Automatic print jobs configured to catch up on missed batches don't do it. Even with "find last missed" turned on for the job, it doesn't print each batch that no earlier run printed. Scheduled printing should pick up every unprinted batch and record each one exactly once.

In the print template job, the missed-batch branch depends on the executed-job record that comes back from DbAdapter.GetExecutedJob. That record is looked up with ExecutedJobTypeKeys.ExcelExport, but the print job's executed state is stored under the PrintTemplate key. The lookup therefore probably returns null or the Excel export's record rather than this job's. So the IsFindLastMissedActiv flag the user set on the print job is never seen, and the job falls back to its normal path. This looks like a copy from the Excel export job. The fix is to query with ExecutedJobTypeKeys.PrintTemplate. The rest of the print job's code still needs a check for other places that use the export key.

A test should store two batches under a template and schedule a print job with the executed record under PrintTemplate. It then sets IsFindLastMissedActiv on that record, runs the job, and asserts that GetExecutedBatchJobsById returns two entries, one per batch and no duplicates.